In the Zalo notification manager, the methods that fetch official-account info and refresh the access token keep the HTTP response text in a variable called `stringAsync`. The name suggests an async operation or task, but the variable holds a plain string read synchronously. This misleads readers and maintainers. The variable should have a name that says what it holds, and behaviour should not change.

Right now two methods read an HTTP response body the same way. One calls the `/v2.0/oa/getoa` endpoint with the account's `access_token` header. The other posts a refresh request and checks for `HttpStatusCode.OK`. Both block on `.Result`, pass the text through `ML.Common.std.ToStr` with an empty-string default, and store it in `stringAsync` before deserializing into `OAInfo` or `RefreshTokenResult`. "Async" in that name is wrong: by the time the value is assigned, everything has already been waited on by blocking on `.Result`. I'm renaming it to `responseBody` in both places. The name is local, so nothing outside these methods refers to it.

I'm not touching the `.Result` calls, the try/catch, the status check or the null/whitespace check on `access_token`. Making these methods properly async would change their signatures and every caller, and that is out of scope here. The same cleanup also drops a redundant `(Delegate)` cast in a `target.Invoke` call in another file. This is a pure rename, so no new test is needed beyond the project still compiling and the existing behaviour of both calls staying as it is.